The "Crafting" heading on the player's inventory screen is not placed to match the panel it labels; it should appear centred at the top of the crafting panel. This matters because a heading that sits off from its panel looks broken.

In PlayerInventoryMenu, the "Crafting" title is an OutlinedTextElement at (0, 1.95), above the dark backdrop ImageElement centred at (0, 0.825). The call passes only position, rotation, colours, outline width, font and text. It leaves text size and alignment to the constructor's defaults. From what is visible here, the default alignment probably anchors the text at its start, so the label is not centred over the panel, which is itself centred on x = 0.

The constructor evidently takes a size and a TextElement.TextAlignment after the text. I'll pass 0.3 and Center explicitly, which is simpler than moving the x position to make up for the text width. That workaround would break if the font or wording changed. I should still check what the constructor's default size is, because setting 0.3 explicitly may change the label's scale as well as its alignment. A test that opens the menu and checks the title element's alignment is worth adding; the new inventory tests already open this screen.